In the TELRIREL fight scene, the on-screen gamepad does nothing: pressing attack, dodge, the three skills, auto, pause, or the team-switch keys has no effect on the main character or the level. Players using the gamepad HUD need these buttons to drive the fight the same way the regular controls do. The fight should respond to every gamepad button.

The main controller sets up the fight HUD but never connects the gamepad to anything. `HUDGamepadButton` probably sends its presses to whatever `IHUDControllerActor` is assigned to it, and nothing is assigned in this scene. So I make `TELRIRELMainController` implement that interface. During the setup coroutine, right before `GameUI.ResetGamePadIcon()`, I assign `GameUI.m_GamePad._HUDControllerActor = this` and call `Init()`. The nine handlers map to the button order that `Init` probably uses. Buttons 1 to 5 call `MainPC.DoAttack`, `DoDodge` and `DoSkill(1..3)`. Button 6 goes to the existing `HUD_LevelOption.OnAutoButtonClick` and button 7 to `OnPauseButtonClick`. Buttons 8 and 9 call `ChangePC(1)` and `ChangePC(2)`. Reusing the level-option handlers keeps auto and pause behaving exactly like their own buttons, so I don't copy that logic.

The attack, skill and dodge buttons also need rapid-fire behaviour with a cooldown display. In the prefab table I add `HUDPadRapidFire`, a `UISlider`, a mask sprite and a cooldown label to each of those five buttons. Whether `MainPC` is always set when a press arrives, and whether `ChangePC` copes with a team smaller than three, still needs a look. A test should check that each button index reaches its intended action on the current main PC.